The correction form crashes or misbehaves too easily. Typing a non-number into the gain, contrast or file-count boxes throws. Leaving the marker box empty throws outside any error handling. Choosing a display option before a flat-field or dark file is loaded throws, and an unreadable image file brings the form down. Each time a preview is shown, the old picture is left in memory. Batch processing may also pick up whichever file the open dialog last returned instead of the chosen source. The form should report bad input and keep running, and it should always process the source file the user picked.

Right now every preview path builds a new Bitmap from a stored path and assigns it to a PictureBox: pbFlatField, pbDarkRef or pbOutput. The previous image is never disposed. A GDI+ Bitmap opened from a file keeps native resources and usually a lock on that file, so repeated previews pile up handles and can stop the file from being overwritten later. Apart from the sites right after a file is chosen, none of these constructors has error handling. A missing, moved or corrupt file throws straight out of the event handler. In the two "Display File" blocks after loading flat-field and dark references, the redisplay runs whenever the radio button is checked, even if Project.FlatFile or Project.DarkFile is still empty. That is a guaranteed exception.

For each display site I plan to wrap the Bitmap construction in a try/catch. The catch shows the same "Could not read file from disk" message the form already uses. On success I dispose the current image, if there is one, and only then assign the new bitmap. Disposing after the new bitmap loads means a failed load leaves the old preview on screen and does not show a disposed image. I also add the empty-path check to the two redisplay conditions, which matches what the rb*_CheckedChanged handlers already do. The site after choosing the raw file sits inside existing handling, so there it only needs the dispose.

The source path has a subtler problem. Both the single-core and multi-core processing branches read ofdFileOpen.FileName when processing starts. That dialog is probably also used to pick the flat-field and dark files, so the last file picked can be a reference image and not the raw source. I will store the selected name in a new field, SourceFileName, at the moment the user chooses the source, and read it in both branches. Copying SourcePath there keeps a single value, and SourcePath stays free for the prefix parsing it is used for afterwards.

Input parsing is the remaining source of crashes. txtGain and txtContrast use float.Parse. I switch them to float.TryParse and fold the success flag into the existing range checks: 0 to 1.5 for gain and 0 to 10 for contrast. A non-number then takes the same path as an out-of-range value. The file count becomes UInt32.TryParse with a "Processing: FAILED" message when the text is not a number. The separator's char.Parse currently runs before the multi-core try block. An empty marker box throws there, and txtMarker_TextChanged can still leave it empty. I move the parse inside the try so the existing catch reports it.

While I'm in the numbering code I also want the comments to say what actually happens. In the padding step, strCounter is set to i.ToString() before the Substring call that can throw, so when the padding runs out the name is simply unpadded. The old comment says the previous name is rebuilt, which is wrong. The comment on the final PerformStep also needs a look. Whether Process1B and Process1L step the bar for each file should be checked in those routines before I describe it.

For tests, I want to pin down four things. Non-numeric gain, contrast and file count must not throw. Choosing the flat-field or dark display with no file loaded must do nothing. An unreadable image path must show a message and keep the old preview. After picking flat and dark files following the source, processing must still use the source file. Repeated preview switching should not leave the image files locked.